The message detail page for a conversation doesn't work reliably. It needs to open for a given conversation, load that conversation's messages, and have the send button and editor tap working from the start.

Today there are three faults. A successful load crashes when the conversation has no message list. A second successful load shows every message twice. When the periodic refresh finds new messages, it replaces the entire page with the message list, so the reply editor vanishes.

Users should see each message once, with no crash on empty conversations, and the editor should stay in place while the list updates.

In `viewCallbackEvent`, the success branch assigns `msg` from `vm.getMessages().m_data[0]`. It then calls `msg.m_messages.ToList()` into `currentMsgs` before it checks whether `m_messages` is null, so a conversation with no list throws. After that it appends a view for each detail into `msgView` without clearing it first, so each further success callback stacks another copy of the messages. Calling `getMessages()` from inside the callback also looks wrong, because it probably fires another fetch instead of just reading the loaded result. I will read the loaded conversation from the view model instead, through `vm.conversation`. I still need to confirm in the view model that this property holds what the callback reports.

The fix for the callback is to move the snapshot inside the null check and clear `msgView.Children` before rebuilding. Clearing and rebuilding is simpler than diffing against `currentMsgs`, and the list is small. The switch has only one case that does anything, so I will turn it into a plain `if` on `ResultType.Success`. The work stays on `MainThread.BeginInvokeOnMainThread`.

The refresh path builds `tempMsgView`, and when it has more children than `msgView` it sets `view.Content = msgView`. That throws away the whole page layout, `editorStack` included. The narrower fix is to swap only the message list inside its container. I will read `msgView.Parent` as a ScrollView and set its `Content` to the new list, and only then reassign `msgView`. The order matters because the parent has to be read from the old list. The cast assumes the XAML nests `msgView` directly in a ScrollView, and I still need to check that. If it is not nested that way, the cast fails at refresh time. The comparison stays a strict greater-than, so a refresh with the same count changes nothing.

The page also needs a constructor that takes the `Message`. It should load the XAML and look up `msgView`, `editor`, `editorStack`, `sendBtn` and `editorTap` by name. It then creates the view model for the message, subscribes the view callback to `viewCallbackEvent`, hooks up the send and tap handlers, and starts `getMessages()`. The other views are getting similar explicit constructors, so this keeps them consistent. Callers that navigate to this page need a look to make sure they pass the conversation.

Tests should check four things. A conversation with a null message list does not throw and leaves `currentMsgs` untouched. Two success callbacks in a row leave exactly one view per message. A refresh with more messages keeps `editorStack` in the page while the list changes. Constructing the page wires up the send and tap handlers.